Pending changes to the hookup friends list get out of sync. Removing a friend who was only just added, without saving in between, still leaves that friend queued to be added. Re-adding a friend who was just removed makes them vanish from the temporary slots. Undoing a change should fully undo it.

When an add finds a pending Delete action for the same id, it only drops that action. The earlier removal probably already cleared the id from _tempHookupFriends, so the friend stays deleted from the temporary slots but is no longer queued for deletion. I will put the id back into the first empty slot, found with Array.FindIndex on String.IsNullOrEmpty. I drop the Delete action only if a slot exists. If every slot is full, success becomes false and the Delete action stays. That way the temporary array and the action list cannot disagree.

The remove path has the mirror problem. The branch that does not queue a Delete, probably because the friend is not yet persisted, does nothing about a pending Add. I will remove any Add action for that id so nothing is committed later. Tests should cover add then remove with nothing queued, remove then add restoring the slot with no Delete queued, and re-adding while slots are full failing and keeping the Delete.